In the code generator's OleDb parameter output, both passes over the command's parameters use a loose object loop with a manual cast into a shared variable declared outside the loop. Tidy this into idiomatic, typed iteration without changing the generated text or the parameter counting.

Right now a single `System.Data.OleDb.OleDbParameter pm` is declared before the first loop. Both passes iterate `cm.Parameters` as `object o` and cast into `pm` on the first line of the body. The counter `i` stops each pass when it reaches `paramCount`, so that the builder's WHERE-clause parameters are not emitted. It is reset between the passes so the value lines line up with the Add lines. The cast adds noise, and it lets `pm` outlive the loops for no reason. I'll have each foreach declare the typed parameter itself, which gives the same cast per element and keeps `pm` scoped to its loop.

The counting, the `i == paramCount` break and the `i = 0` reset stay exactly as they are, so the emitted code should not differ. This fits the other cleanups going on, such as removing the redundant `== true` and extra parentheses in the SqlClient side and dropping unused usings. A test should run the generator for an OleDb table that has a unique key column, then compare the output with the current output byte for byte. It should check in particular that the parameters after the first `paramCount` are still left out.